The field in GameManager that holds the sprite renderer of the last fired pin's head is named `endPinHand`. That is a misspelling, because it refers to the pin's head. It misleads anyone reading the game-over code. Rename it so the name matches what it holds, with no change in behaviour.

`endPinHand` is a private SpriteRenderer field. When a pin is fired it is assigned from `currentPin.GetComponentInChildren<PinHead>()`. Later, alongside `endPin`, its color is set to white once the crashed pin is shown at game over. So it always refers to the PinHead child's renderer, and "Hand" is just a typo for "Head". That matters because the nearby code paints `circleMain` black and recolors both parts of the crashed pin, and a reader could look for a "hand" part that does not exist.

The fix is a plain rename to `endPinHead`. I keep the field private and leave its type, its assignment point and its use alone. There are only three references, and because the field is private nothing outside this class can depend on the name. A Unity-serialized field would need care about losing its data, but this one is not serialized. The class still needs to compile after the rename, and no behaviour changes, so no new test is needed.